A Sound raises DidStop at the wrong time. When it is played again before the previous play ends, the old timer keeps running and can raise DidStop too early. A looping clip or one pitched below 1 gets DidStop at Length even though it is still playing. DidStop should come once, when playback actually ends.

Right now Play starts a PlayTimer coroutine through CoroutineProxy, stores it in _timer and never cancels the previous one. A second Play before Length has elapsed leaves two timers running. The older one wakes first and raises DidStop while the new play is still going. PlayTimer also assumes the clip ends exactly at Length. That is wrong when Loop is set, and wrong when pitch is below 1, because the clip then plays longer than its nominal length. The existing null check on _source only guards against Stop having already raised DidStop.

I'll stop any existing _timer before starting the new one. In PlayTimer, after waiting Length, I'll poll each frame while _source is non-null and isPlaying, then keep the existing null check. Polling isPlaying is simpler than working out the real duration from pitch and loop. The null check inside the loop lets Stop end it cleanly.

Tests should cover these cases:
- a replay mid-clip yields a single DidStop, at the end of the second play;
- a looping sound gets no DidStop until it is stopped;
- a low-pitch sound gets DidStop after Length, not at it.